NoneExceptionConvert's double and decimal conversions are supposed to return the caller's failDefault when a string can't be parsed. Instead, an unparsable value comes back as zero, so callers who pass a sentinel or fallback default silently get 0.

In both the double and decimal overloads, returnValue starts out as failDefault, and then the result of TryParse is ignored. TryParse always writes its out parameter, and on failure it writes zero. That overwrites the default, so any bad input, such as text, empty or malformed numbers, yields 0 rather than failDefault. The try/catch around the double version doesn't help, because a failed TryParse doesn't throw.

The fix is to check TryParse's boolean result and restore failDefault when it is false. I could instead parse into a separate temporary variable, but checking the result in place is the smallest edit, and it keeps NumberStyles.Any and the format provider unchanged. Inputs that parse successfully still return their parsed value, including a genuine "0". Tests should pin down that a garbage string returns a non-zero failDefault for both overloads, and that a valid string still parses. The other overloads in this class probably need the same check.